The KD-tree builder for road points is hard to read in places. In each of the three split-by-axis methods, the two partitions are held in variables named only `list1` and `list2`. These names don't say that one holds the entries before the median and the other the entries after it. The build step also stores `depth % 3` in a temporary variable that is used once, just to switch on it. Please make this code clearer without changing what it does. Tree construction, the median choice and the split results must stay exactly as they are.

The recursive build method in RoadKDTree returns a leaf when the point set has one entry. Otherwise it picks the split axis by computing `depth % 3` into a local called `depthSelect` and switching on it. Case 0 calls SplitByX, and the other cases probably call SplitByY and SplitByZ. The local is used nowhere else, so switching directly on `depth % 3` drops a name that adds nothing. It also puts the axis rule in plain sight at the switch.

Each of SplitByX, SplitByY and SplitByZ follows the same pattern. It takes `medianIndex` as the floor of half the count and reads the median coordinate from that entry on its axis. It then copies the entries before the median into one list and the entries after it into another. The median entry itself goes into neither list. Both lists are created with a capacity of the ceiling of half the count. The results go into a RoadKDTreeSplitList together with the median value and index. The only problem is the names `list1` and `list2`. I'm renaming them to `side1List` and `side2List` so they read as the two sides of the split. That matches the argument order RoadKDTreeSplitList already expects, which I assume is the first side, then the second side, then median and index.

I did think about a larger refactor. The three split methods differ only in which component of Point they read, so they could share one helper that takes an axis index or selector. That would remove a lot of duplicate code, but it changes the shape of the class. It would also risk subtle behaviour changes, such as how the median coordinate is read. The request is only for clarity with identical behaviour, so I'm keeping the three methods separate and touching names only.

I'll check the edge cases, even though the logic stays put. With two entries, `medianIndex` is 1, side one gets index 0 and side two is empty. This is unchanged. The capacity calculation stays the same, so memory use does not move. The loop bounds stay as they are: below `medianIndex` for the first side, and from `medianIndex+1` up to the count for the second. Collapsing the switch expression cannot change which case runs, because the expression is identical. These split methods don't appear to sort. The median is only meaningful if the caller passes a set ordered by the right axis, and I'm leaving that assumption alone.

All the renamed variables are local to their methods. Nothing outside the class should need to change, and the RoadKDTreeSplitList constructor call keeps the same argument positions. It's still worth a quick search for any other `depthSelect` or `list1` and `list2` references in the same methods, to make sure I catch every use within each method body.

For tests, a characterization check is the right fit. Build a tree from a fixed set of points with enough entries to reach depths that use all three axes. Then confirm that the node structure, the median values and the leaf placement match what the current code produces. A direct test of each split method should also pin down its sides. For an odd count such as five, side one should hold indices 0 and 1, the median should come from index 2, and side two should hold indices 3 and 4.